When the mount feed window is opened a second time, its food slots are not laid out properly. The grid entries do not show on opening or when a tab is clicked. Every opening should lay out its slots fresh, the way the first one does.

The feed view assumes each open starts with a new instance. The comment in the open path says so: listCanFeeds is filled without clearing because isDestroy is true. In fact the view object is kept from one opening to the next, and only its layout is destroyed. So on a second opening, listCanFeeds still holds the goods from the last opening, and getFeedList appends to it. The same goes for icList: the init that rebuilds the grid item probably leaves the old ItemContainer slots in it, and those slots point at the destroyed layout. Filling or activating slots then works on stale objects, and the new grid entries never get laid out.

The fix is to clear icList in the init before new slots are made, and to clear listCanFeeds before getFeedList. I will also correct the misleading comment. Making the view truly single-use would be a bigger change than this needs. The test should open the window again after the mount flow. It should check that tab/0 is selected and Grid/0000 is active, then click tab/2 and check Grid/0027.